The waypoint list panel leaks GDI and window resources. Each time a list item is drawn, the string formats built for that draw are never released, including when the draw bails out early for an index of -1. The save-to-map and waypoint-colour dialogs are created and never disposed. Separately, saving selected waypoints as a map gives the save dialog a default extension in the form "*.ext", so a file name typed without an extension does not get the plugin's extension. Resources should be released promptly, and saved files should get the proper extension.

The owner-draw handler for the waypoint list box builds two StringFormat objects, tFormat and textFormat, on every call. Nothing releases them, and the method returns early when e.Index is -1. StringFormat wraps a native handle, and DrawItem fires on every repaint and scroll, so these pile up until the finalizer runs. I release both on the early-return path and again at the end, just before DrawFocusRectangle. A using block would nest the whole body one level deeper. Explicit Dispose calls keep the change small and match what I'm doing in the track list's draw handler. The catch is that any exception in between skips the release. I accept that here, because the drawing code mostly uses brushes that are already wrapped in using.

The two button handlers create FormSaveMapWaypoint and FormWptColor with new and call ShowDialog. A form shown modally is not disposed when it closes, so every click leaves a form behind. Wrapping each form in using fixes this. The early returns after ShowDialog and the check for a null SelectedPlugin still fall out through the using, so the form is disposed on every path. The save handler reads frm.SelectedPlugin, frm.Perimeter and frm.WithIcons inside the SaveFileDialog block. That block now sits inside the new scope, so the form stays alive until SaveMaps has returned.

While I'm in the save handler: SaveFileDialog.DefaultExt expects the bare extension. We currently pass "*." plus FileExtension, which is wrong for appending the extension to a name typed without one. I pass FileExtension on its own and add a short comment so nobody puts the wildcard back. The Filter string keeps its "*.ext" patterns, which are correct there.

Testing owner-draw disposal is awkward. The useful checks are manual or semi-automated. Repeatedly repaint and scroll the list and watch the GDI object count stay flat. Open and cancel both dialogs many times. Save with a name typed without an extension and confirm the resulting file ends in the plugin's extension.